Several Dalvatix invoicing workflows have no test coverage, and some of them misbehave. In production, cancelling a CFDI should cancel it at the PAC, keep the acuse, flag the operation as cancelled at SAT and free the folio's reservation. When no PAC credentials are configured, the cancellation should stay local and the user should be told to cancel at SAT by hand, not see a database error. An invoice should not be cancellable while a payment receipt that names it is in force. Mailing a CFDI should deliver its XML and mark it sent. The state catalogue, like the country catalogue, should be seeded only once.

Today the jobs tests cover operation cancellation, CFD import and country seeding. Nothing covers cancelling a CFDI in production, the rule that a live payment receipt blocks cancelling the invoice it pays, mailing a CFDI, or seeding the state catalogue. I want one test per behaviour, with assertions that name the stored fields, so a regression points straight at its cause.

The "no PAC credentials" path probably breaks before it reaches the friendly message. The PAC configuration lookup in `Row()` takes the header table name from `Functions.GetHeaderTableName("eFact_ConfigPAC", ...)` and puts it straight into a `SELECT TOP 1 ... FROM [..]`. If that book has never been created in a company, the name comes back empty. The query then runs against `[]` and fails with a SQL error. I'll have `Row()` return Nothing when the name is empty, so a missing configuration behaves the same as an empty one. The cancellation code can then raise its "cancelar manualmente" message and leave the comprobante cancelled locally but not at SAT.

Mailing ends by setting `IsSent` and then calling `UpdateStatusComprobante`. That is a broader status update than this step needs. I'll write only the `IsSent` field, through `UpdateinBook` on `ComprobanteBookId` and `Id` with a single `CLS_FieldValues`. The send step then can't disturb other stored columns, and the test can read back `IsSent` from a fresh `GetComprobante`.

Two type details also need fixing. `PSECFDICAN` on `CLS_ComprobanteInfo` is declared as a String but probably holds a numeric flag, so I'll make it an Integer. `DbValue` in the field-value class handles Boolean for numeric fields but passes enum values through untouched. I'll convert any `[Enum]` to Int64 before the type switch, so enum-typed properties are stored as numbers. Other callers that assign `PSECFDICAN` as a string still need a check.

The tests have to pin down specific outcomes.

- **Production cancellation with a user name set:** `CancelaComprobante` returns 1. The stored comprobante is both `IsCancelled` and `isCancelledSAT`. `AcuseCancelado` contains the UUID. The book header row has `IsCancelledOnSAT` equal to 1. The folio reservation is already gone, so `control.Delete` returns False.
- **Production cancellation with an empty user name:** the call throws a message containing "cancelar manualmente". The comprobante is cancelled locally and not at SAT.
- **Payment receipt:** I build a receipt whose XML has a `pago10:DoctoRelacionado` pointing at the invoice UUID and save it. `GetComprobantesByUUID` should return exactly that receipt, and `EsCancelable` should be False. Cancelling the receipt throws the manual-cancel error, but it still cancels locally, and after that the invoice becomes cancellable. Querying `EstatusAnteSAT` for a CFDI the PAC never stamped should return "NO ENCONTRADO".
- **Mailing:** the test points the SMTP settings at a local sink started under mono on a random port and waits briefly before sending. It kills the sink in a Finally block. It then checks that the one .eml file contains the recipient address and "DMAI7", the subject built from the serie and folio, and that `IsSent` is stored.

The seeding test becomes `PaisesYEstados_AreSeededOnceFromTheirWorkbooks`. It verifies the `CLS_Estado_BAL` book structure and calls `InsertarRegistrosDefault` twice. It then checks that the row count is positive and unchanged after the second call, and that `ExisteClaveEstado("NLE")` is true. This mirrors the existing checks for countries.